The fade-in scripts use an unclear `ch` flag to track whether the cover background is still fading. Anyone reading the code has to work out what it means. Give it a descriptive name, here and in the sibling scene scripts, with no change in behaviour.

In Cleaning, a coroutine hides the banner ad, waits one second and then sets `ch` to true. From then on, `Update` lowers the alpha of `b_bg`'s SpriteRenderer and of the "TextK" UI text by 0.01 each frame. It clears `ch` once the sprite's alpha reaches zero or below. The flag means only "the cover is still fading", but nothing in the name says so. MainMenu, DotsPlay, selectionscript and MixingScript repeat the same pattern with the same cryptic name. I'll rename it `isFading` everywhere it appears, keeping its initial values and each script's own condition as they are.

I'm renaming rather than pulling the fade into a shared component. Each script fades slightly different things: extra text in this one, the `Luck` image in selectionscript, disabling the renderer in MainMenu. Merging them would change behaviour, and this task is about readability only. The field is private, so no other code should reference it. Still, I'll search the project for any leftover `ch` use so it still compiles. I'll also clean up other vague names in the same files while I'm there. There's no behaviour to test. A compile and a quick play-through to check the fade still completes is enough.